In the markdown parser, the branch that handles an unclosed code fence uses local names with stray numeric suffixes (newlineIdx2, content2, lang2). These read like leftovers and make the branch harder to follow. Give them plain, meaningful names without changing what the parser produces.

In the unclosed-fence path of MarkdownParser, the text after the fence is split at the first carriage return or line feed. The part before it is trimmed and used as the language hint. The part after it, with leading line breaks trimmed, becomes the CodeBlock content. If there is no line break, the whole remainder is the hint and the content is empty. The locals are newlineIdx2, content2 and lang2, but the suffixes carry no meaning. The if and else branches are separate scopes, so both can simply use lang, and newlineIdx and content are free as well. I still need to confirm that no enclosing scope in the method already declares those names, because C# rejects shadowing.

The rename changes no behaviour. The existing parser tests should still pass unchanged: an unclosed fence with and without a newline after the language hint, and an empty hint giving a null language. Related renames elsewhere (blocker, unversionedKey, headerBrush) are the same kind of cleanup.